When a hero is swapped out and back in the party menu, the respawned copy comes back without the gear the player gave it. A new game start loses it too. The hero should keep its equipment whenever a fresh copy is spawned, including one spawned in the same frame.

Right now `Equip`, `Unequip` and `ResetHeroEquipment` in `EquipmentManager` change `currentEquipment` and raise the changed event, but nothing persists the change at that moment. A copy of the hero spawned right after a swap loads stale data, so the Mage returns wearing its default weapon instead of Weapon2. Deferring the save to some later point, like teardown, leaves a gap that a same-frame respawn falls into. So I'm calling `Save()` at the end of each of the three mutators. `ResetHeroEquipment` saves once after its loop, not per slot. `Save()` still needs a look to confirm it writes what the loader reads. I'm also noting in the `Equip` summary that each change is saved at once.

A related problem sits in `Equipment.Use`. An item that a drag already equipped stays selected on the open panel, and clicking Equip would equip it a second time. `Use` should return early when the inventory no longer holds the item.

Tests should pin down several cases. The respawned Mage still wears Weapon2, and so does the Mage after a restart, and the inventory stays empty. Clicking Equip after a drag makes no duplicate. A second copy equipped from the inventory swaps with the worn one, so one Armor2 is worn and the other sits in the inventory.